The scene tests have two helpers for advancing simulated time that behave differently. One is on the shared test base class and steps at 0.02 s by default with a caller-chosen step. The other is on PlayingScene and always steps at 1/60 s, counting frames in a way that can be off by one for fractional durations. Which one a test gets depends on which it happens to call. I want one way to advance time across all scene tests, with a consistent default step, optional control over the step size, and predictable frame counts.

Today SceneTest.Run loops a float accumulator from zero while it is below seconds minus 1e-4, calling Host.Step(deltaTime), with a default deltaTime of 0.02. PlayingScene.Run instead loops an integer i while i is below seconds * 60 and always steps by 1/60. Comparing a float product like 1.9 * 60 against an integer can give one frame more or fewer than intended, and the step size cannot be changed. HelpersTests and EffectsTests call the unqualified base-class Run, so they silently get 0.02 s frames, while code that uses PlayingScene gets 1/60.

I'll keep the single helper on PlayingScene, since it is already public static and tied to the scene, and give it the accumulator loop with the 1e-4 tolerance plus an optional deltaTime that defaults to 1/60. Then I'll delete the protected Run from SceneTest so nothing else can drift. Every call site has to name PlayingScene.Run. EffectsTests already passes explicit 0.125 and 0.25 steps, so its frame timing stays the same. HelpersTests uses the default, so its steps shrink from 0.02 to 1/60.

The HelpersTests timing assertions need checking against finer steps. These include the spawner thresholds around 1.9 and 2.1 seconds, the particle stop window of delay.seconds minus 0.04 followed by 0.06, and the 0.6 s drag settle. Each window is a few frames wide, so it should probably still hold, but I'll rerun them. Any other callers of either Run still need a look.